Pen classes across the drawing backends each hash their stroke dash arrays their own way. This rasterizer's pen just sums the element hashes, so dash patterns that differ only in order collide. Pens should hash dash-array content in one consistent, order-aware way everywhere.

Right now this pen's GetHashCode mixes in GetDashArrayHashCode, a private helper that adds up each element's hash inside an unchecked block and returns 0 for a null array. Addition is order-insensitive, so {2,4} and {4,2} always share a hash even though Equals compares the arrays by content and tells them apart. Other pens carry their own inline loops: one mixes with 397, StrokePen with 31. That is three copies of the same idea that drift apart. I'll delete the private helper and call one shared extension on double[], GetContentHashCode, from every pen. The remaining fields (thickness, antialiasing, line cap) keep hashing as they do now.

The shared helper has to accept a null StrokeDashArray, because it is called directly on the property and the callers no longer check for null. It should probably keep returning a fixed value such as 0 for null, as the old code did. It also has to wrap on overflow even in a checked build, since one call site relies only on default unchecked arithmetic. The remaining pens still need a look so they all switch over. Tests should pin that pens with equal dash content hash equally, that a null dash array does not throw, and that reversed dash patterns no longer collide in the usual case.